The daily-challenge timer scripts clutter their next-reset calculation with an explicit cast to double on maintime before adding hours. It adds noise without changing behaviour. The code should read cleanly, stay consistent across both timer scripts, and keep producing exactly the same reset times.

In Dailynew, both the startup path (which rebuilds currenttime from stored PlayerPrefs fields) and the reset path (which takes DateTime.Now) compute nexttime with AddHours((double)this.maintime). AddHours takes a double. maintime is probably an int or a float, and either converts implicitly and losslessly to double. That makes the cast redundant, so dropping it changes nothing at runtime. I'm not adding a new helper or changing the field's type, because the goal is only readability with no change in behaviour. DailyChallenge_timer uses the same pattern in its initialization and in ResetTimer, so I'm editing it the same way to keep the two consistent.

The one thing to confirm is maintime's declared type. If it were something without an implicit conversion to double, such as decimal, the call would stop compiling. The compiler will catch that immediately. A test should pin down that nexttime still equals currenttime plus maintime hours on both the startup and reset paths.